The precipitation table in the IDF window has too few rows in one of its later groups, so two values that should appear under that group header have nowhere to go. I want two more data rows in that group, so the table shows the complete set.

PrecipTable gets its rows only from one long run of Rows.Add calls. Each call adds either a GroupRow or a plain Row, and every row's index comes from where it sits in that run. The comment above the run says there are 101 rows (indices 0 to 100), 14 of them GroupRow, with the first at index 1. The group I need is near the end. It has a GroupRow followed by a block of plain Rows that is two short. I'll add two more plain Rows right after that GroupRow. This follows the pattern the code already uses, and building rows dynamically would be a larger change than this needs. The total becomes 103 rows (indices 0 to 102). The GroupRow count stays at 14 and the first GroupRow stays at index 1, so I only update the count and the index range in the comment.

The real risk is what the comment warns about: every row after the insertion point moves down by two. Any code that reads or writes PrecipTable cells by a hard-coded row index, whether for filling values, formatting or export, probably needs its indices checked and shifted. Code targeting the group I'm extending also needs to cover the two new rows. A test should check that the table has 103 rows with 14 GroupRows. It should also check that the new rows sit under the intended group header and that values land in the right cells in the rows before and after the insertion point.